When a documents request is answered with 495 because the user's certificate has been revoked, the Android app keeps the user signed in. It should clear the data and sign the user out without calling the server, so the launch screen can show the revoked-certificate instruction.

The activity already has `Logout()`, which calls `ExitAsync()` and so takes the normal sign-out path, probably including a logout call to the server. For a revoked certificate that call makes no sense: the server has already rejected us. I expect the shared `DataManager` to raise `ClearDataAndLogoutRequested` when it sees the 495. The activity only needs to react to it by calling `ExitAsync(invokeLogOut: false)`. That clears local state and returns to the launch screen, which then shows the instruction for the revoked certificate.

I subscribe in `OnResume` and unsubscribe in `OnPause`, not in `OnCreate`/`OnDestroy`. That way only the foreground activity handles the event, and the singleton never holds a paused activity. One edge case still needs a look: a 495 that arrives while the app is paused is missed here, so the core probably has to re-check on resume. A test should confirm that raising the event calls `ExitAsync` without the server logout, and that the handler is gone after `OnPause`.